Locking a drawing that has no local copy goes wrong when the server no longer has the file's bytes. The user is told that the file cannot be fetched ("无法获取文件[...]"), but the lock command keeps going afterwards. It should stop at that single message, leave the drawing unlocked, and not try a second download or ask anything further.

In the lock command, when the local file is missing, the current version is read with DataUtility.GetLatestVersionNo and DownloadFileFromServer is called. Its comment says a failed download unlocks the row again inside DownloadServerFile. After that the command only sets isLatestVersion from File.Exists(filePath) and falls through to the code that follows. So even when the file is not there, the command carries on. That probably means another download attempt, another message box, or the row being locked after all. The cleanest fix is to return false right there when the file is still absent. The download has already reported the failure and undone the lock, so nothing later in the command has a file to work with.

The test should pin down the user-visible behaviour. I delete the affix from the server's files directory, run 锁定 on the node, and answer the question. Then I check that the message starts with 无法获取文件[name]. After a short wait, no further MessageBoxForm should appear, no local file should exist, and LockUser in the row should be empty. The finally block closes any stray boxes so a failure cannot hang later tests.